Several names around ad handling are misleading or inconsistent. A generic ad-interval action uses "DefeatAds" in its private helpers, a storage extension is named with a stray plural ("Arrays"), and one static helper breaks PascalCase. Rename them so readers are not misled, with no change in behaviour.

The action class checks `IsTrue` by taking the time since the oldest recorded watch and comparing its total minutes against `m_def.value`. `OnUse` records a new watch in `m_times`, which it resizes to `m_def.countPerInterval`. Nothing in this logic depends on defeat ads in particular. Still, the helpers are called `GetMinDefeatAdsWatchTime` and `SetDefeatAdsLastWatchTime`, which suggests the class is tied to one ad placement. I am renaming them to `GetMinWatchTime` and `SetLastWatchTime`. Both are private, so only the call sites inside this class need updating.

I am fixing two other names at the same time. The storage extension `DateTimeArraysValue` becomes `DateTimeArrayValue` to match `StringArrayValue`. The static helper `isAdsTesting` becomes `IsAdsTesting`. The extension is public, so I still need to look for every caller; the storage test that reads and writes "tests.da" is one I know of. This is a pure rename, so the existing test only needs the new name and should pass unchanged.